The composition smoke test only checks that the host starts, stops and resolves one aggregate use-case type. A registered use case whose dependencies cannot be built would still pass. The tests should prove that every use case the composition registers actually resolves.

Right now the startup test builds a TestHost, starts and stops the composition, and asserts only that TradingUseCases resolves. That tells me little. A wiring mistake in any other use case, such as a missing keyed service or a constructor dependency nobody registered, stays hidden until something asks for that type at runtime. Listing the use cases by hand would go stale, so I'll find them by reflection instead. I'll scan the exported types of the assembly that holds TradingUseCases and keep concrete classes whose names end in UseCase or UseCases. Then I'll filter them through IServiceProviderIsService so I only demand what the container claims to provide.

That filter has a weakness. A broken scan or a renamed suffix could shrink the set to almost nothing, and the test would still pass. So I'll also assert that more than 40 use cases are found. Each one must then come back non-null from GetRequiredService on host.Composition.Services. The TradingUseCases assertion moves out of the start/stop test, because the new test covers it.